On the retail store edit page, two things go wrong. After a visit to About and a press of Back, the page rebuilds itself and throws away the store being edited. Pressing Back with unsaved edits and choosing Cancel at the save prompt leaves the app two pages back instead of one. The page should keep the user's edits across a visit to About, and discarding changes should return exactly one page, as choosing OK already does.

At present OnNavigatedTo always sets up the page from the query string. It picks the selected retail store and builds retailViewModel again. Returning from About fires OnNavigatedTo too, so any unsaved edits are replaced. I can tell a return visit by checking whether retailViewModel is already set. In that case I call base.OnNavigatedTo and return without touching anything. This keeps whatever the user left on the page and needs no state saved elsewhere. The brand and product pages get the same check.

In OnBackKeyPress, when IsModified is set, choosing OK saves and sets e.Cancel, because Save navigates back itself on success. The else branch calls Cancel(), which also navigates back, but the back press is not cancelled, so two pages are popped. I am setting e.Cancel in that branch too and updating the comment to match. Tests should check that edits survive a trip to About, and that choosing Cancel at the prompt lands exactly one page back.